Hit handlers resolve the AIBrain of a struck body part with their own inline lookup, and the fallback for parts that are not beneath their brain is easy to leave out when another hit path needs it. Every path should find the brain the same way, including that case.

Right now the wound-grab hit patch finds the brain in two steps. It calls GetComponentInParent<AIBrain>() on __instance. If that returns null, it searches the hierarchy root with GetComponentInChildren<AIBrain>(true), which also covers inactive objects. The second step matters because some rigs probably keep the hit collider outside the brain's subtree. Other hit paths that copy only the first call would then drop hits silently. I want that lookup in one place, on the Brains class next to Get and Clear. It takes any Component, so callers can pass whatever part they hold. That patch file can then drop its Il2CppSLZ.Marrow.AI using, and Brains needs UnityEngine.

I am not caching the result here. Get already caches per brain, and a bad cached lookup could outlive a despawned NPC. Callers still check for null and isDead. The other changed files probably switch over too and still need a look. A test should check that a part under its brain returns that brain. It should also check that a part elsewhere under the same root finds the brain through the fallback, even when the brain is inactive, and that a part with no brain returns null.